The UI job tests leave three behaviours unchecked. The first is opening my own profile when I am the league leader. Nobody is ranked above me, so the rival slot should show placeholders and my goal should be about staying ahead of the person behind me. The second is picking a past month that the ranking service has no data for. That should open a titled but empty ranking, not hang or crash. The third is pressing back while the reminder popup is open in the suggestion list. That should close the popup and leave me in the list. All three should be covered by tests.

The existing job tests drive a League app fixture through clicks and read texts, pictures and rows. The suggestion test already opens the reminder popup with displayReminder and then moves on to displayMenu. It never checks what back does while a popup is up. Nothing tests the top-of-ranking profile case or a history month with no data either. These are edge paths where the UI could easily show stale data or get stuck.

For the leader profile, I set the profile name to "ann", who is probably first in the fixture data, and go to the profile through goProfil. I then check that the current menu is MyProfileMenu. The rival name should read "---" with default-avatar.png, and the challenger should be "bob". The goals text should be exactly the "Distancer" objective naming Cid on "Timing A" at 2.00% behind, colour tags included. Asserting the whole string is brittle, but it pins down the wording and formatting that players actually see. I also confirm that the switch-profile button is shown and that changeProfile goes back to MainMenu.

For the missing month, I go from goRankMonth into history and click the fourth Month(Clone) entry (index #3). Because the fetch is asynchronous, I wait with Until on RetrieveIFC.instance.historyRetrieved and on the loading menu being hidden, then give it a few frames. The title must be "Classement du " plus League.Month(-3), and Rows must be empty. I use League.Month rather than a literal month so the test does not break as the calendar moves. This relies on the fixture service probably leaving that month out, which I should check.

For the back key, I open the reminder and send Escape. The Reminder panel should no longer be shown, and currentMenu should still be SuggestionMenu. This shows that back is taken by the popup first and does not close the whole menu. The existing flow of reopening the reminder afterwards then continues unchanged.